Tapping an image in the list should open the Exif page for that image, but right now the tap does nothing useful and probably throws an exception. Tapping a thumbnail needs to navigate to Exif.xaml with the correct image name so users can see its details.

Image_Tap closes ContextMenuPopup, then builds a navigation URI to /Exif.xaml with the URL-encoded Tag of the tapped item. It gets that item by casting sender to SelectImageItemViewModel. But sender for a Tap event is the UI element that raised it, not the view model. The `as` cast therefore yields null, and reading .Tag throws a NullReferenceException before navigation ever happens.

The view model is the element's DataContext. So I'll cast sender to FrameworkElement, take its DataContext, and cast that to SelectImageItemViewModel. The URI format, the UrlEncode call and the popup close all stay as they are. I'm keeping the `as` casts so the code stays uniform, although a null DataContext would still throw. That should only happen if the template binding is wrong. A test should tap an item and check that the navigation URI carries that item's encoded Tag as imagename.